Several fields in messages built by the WMQ V6 XMS client come out wrong. A correlation ID set as "ID:" followed by hex is sent as the UTF-8 bytes of the hex text instead of the binary value it names. Message and correlation IDs written into the publish/subscribe header are corrupted unless both code pages map each byte one-to-one. Messages whose data starts with that header do not say so in the descriptor's format. A message persistence setting of -3 is not treated like -2, so JMSDeliveryMode is not taken from the descriptor. Receivers and other JMS clients need the exact IDs, the right format and the right delivery mode.

There are four separate problems in this code, and I want to fix all of them together. When the correlation ID is set, an "ID:" prefix is stripped and the rest is UTF-8 encoded. The comment there even gives the example that "ID:abc" sends the bytes of "abc". That is not how JMS-style ids work. The part after "ID:" is hex, and other clients expect the binary value back. So in the "ID:" branch I will call WmqV6XMSUtil.HexToBin with offset 0. Ids without the prefix keep the UTF-8 path. I also need to check how HexToBin handles odd lengths or non-hex characters, and whether it pads or cuts to the 24-byte id length.

In the publish/subscribe header writer, strMsgId and strCorrelId are made by decoding the raw MessageId and CorrelationId with ccsidEncoding. They are then written back with utf8.GetBytes. The existing comment already admits this round trip only works when the encodings map bytes one-to-one. Ids are binary, so any byte that is not valid in the code page, or whose character UTF-8 encodes as several bytes, breaks the id. I will write mqMessage.MessageId and mqMessage.CorrelationId directly. I keep the null checks on the strings, because the else branches still write their defaults. The struct id still goes through text, and I will reword the comment to say so.

When pubSubRFH is true, WriteRFH2 is skipped and the data begins with the old RFH. But the descriptor format still holds whatever it had before. A receiver or the broker would then read the RFH as body. So after the header is written and before the body, I will set mqMessage.Format to MQFMT_RF_HEADER_1 for that case. I should check that this does not overwrite a format the RFH itself copies from the descriptor earlier on. It probably does not, because the RFH is written first.

On receive, JMSDeliveryMode is read from the MQMD only when WmqMessage.Persistence is -2 or persistenceFromMD is set. -3 looks like a second sentinel meaning "as the queue or destination decides". Leaving it out means the message keeps a bogus delivery mode. Adding -3 to that condition sends it through the same mapping, including treating MQPER_PERSISTENCE_AS_PARENT as persistent.

Tests should cover several points. An "ID:" correlation id such as a 48-character hex string comes out as its binary bytes. A plain-text id is still UTF-8. A pub/sub message with non-ASCII id bytes keeps them exactly in the header. Its descriptor format is MQFMT_RF_HEADER_1. A received message with persistence -3 gets its delivery mode from the MQMD persistence.